A second test now has to check that something lands on the device printer: the SoftPos daily report of the kept transactions. Today the receipt-printing test does all of its own setup. It pairs the printer, creates the ApplicationData folder, initializes the printing service and flips the preference, and then it unpairs the printer when done. Both tests need to share that setup so they can run in any order in the same process without breaking each other.

Right now PaidReceiptIsPrintedOnTheDevicePrinter pairs "InnerPrinter" itself. It points XDG_CONFIG_HOME at a temp folder, initializes PmPrintingServiceLogger, sets PrintOnZaltarioFly, and initializes PrintingServiceService only if it is not already initialized. Then it waits for printer.Received.Length > 0 and, in finally, clears the preference and unpairs. That works when it is the only printing test. The service is initialized once per process and probably keeps its connection to the first paired device. If a second test paired and unpaired its own printer, whichever test ran second would likely print to a stale device. I also suspect that re-initializing the logger on every run could misbehave, so the logger setup belongs inside the IsInitialized guard.

I'm moving the setup onto the shared app helper as PrintOnDevice. It pairs the printer lazily, only once, caches the result in a field, and returns that same device every time. PrintOff only switches the preference off and no longer unpairs, because the service holds on to the device. This mirrors how the app's own start behaves, rather than copying the setup into each test.

Since the device is now shared, its Received buffer may already hold output from an earlier test. A check of "> 0" would then pass without anything new being printed. Each test therefore records the current length before it acts and waits for the buffer to grow beyond that. The receipt test keeps its flow: open table 1, pay in cash, wait for the window to close, then wait for the printer. The new SoftPos report test uses the same pattern.